The registration form has several faults. Loading a licence file that deserialises to null throws instead of showing "Ogiltig licensfil." Saving the user's details after a successful registration marks the product as unregistered again. An empty or expired day count makes the registry refresh throw. Filling the clipboard from the background thread touches form controls off the UI thread. The online registration page opens over plain http. I want invalid files rejected with the normal message, a completed registration kept when details are saved, no crash on those day values, and the page opened over https.

Several separate problems sit in this form, and I fix them together. The first one users hit is the licence file picker. It deserialises the chosen file into an object array and checks only that the length is 13. When the file isn't a serialised array at all, such as a plain text file, `GblVal.DeserialiseObject` probably returns null. Reading `licobj.Length` then throws instead of reaching the "Ogiltig licensfil." branch. I add a null check to that same condition so a bad file takes the existing rejection path. In the test helper, a negative value count writes a plain text file, and a new case expects the same message and an empty product key as the 12-value case.

The second problem is in the save-details routine. It writes the user fields to the registry and to `GblVal.IxdeRoReg`, and it always sets Registered to "false" and Password to empty. If the user has just completed registration through `license.ValidateLicense`, saving details afterwards undoes that state. I could re-read the registry value inside the save routine, but the form already knows the outcome at the moment validation succeeds. So I keep a private `IsRegistered` flag, set it in that success branch, and have both the registry write and the serialised object use it for Registered and Password. When the flag is false the behaviour stays as it is now.

Third is the day-count refresh. `totaldays` can be an empty string, and `Convert.ToInt32` on it throws before `dayDifPutPresent` even runs. I treat an empty value as "Error", which the code that follows already checks for. A related bug sits lower down: `cadreg.DaysLeft` is assigned from `Convert.ToInt32(dl)` whether or not `dl` is numeric, so an "expired" or "error" result would throw there too. I guard that assignment with the same condition that guards the registry DaysLeft write. In those cases `cadreg.DaysLeft` keeps whatever it had, and the rest of the object is still serialised.

Fourth, the clipboard code starts a new STA thread that calls `setclipboard` directly. That method probably reads form controls, and touching them off the UI thread is not allowed in WinForms. Removing the thread would be the larger change. For now I keep the thread and have the delegate marshal the call back to the form with `Invoke`, so the work runs on the UI thread. The old comment about the clipboard needing an STA thread no longer describes what happens, so I drop it. Whether the extra thread is still needed at all is worth a look later.

Fifth, the online registration address moves from http to https. The query string and its escaping stay as they are, and the Unix/Windows launch logic does not change. The existing test asserting the opened URL prefix must change to the https form. It should still check the encoded product name, the serial key and the derived application code.

For tests, I want the invalid-file case to pin down both the message and the empty product key. Saving details after a successful validation should leave Registered "true" in both the registry and the serialised object. An empty TotalDays should not throw during the refresh and should leave DaysLeft unwritten. A clipboard test is harder, since it depends on the message loop, so I would at least check that it does not raise a cross-thread exception.